The protocol factory and the dispatch method both pick the message class by switching on bare hex literals. The same numbers appear twice, with nothing tying each one to the class it selects. Nothing stops the two switches, or a switch and a message class, from disagreeing about an ID, and one entry, 0x209 for MassQuoteAckMessage, already looks out of line with its 0xf2xx neighbours. Each message type's ID should be stated in one place, its class, so that parsing and dispatch both follow it and can't drift apart.

Today there are two switches over a message type number. The first builds the right message object from `pbuffer` for a given `msgType`. The second takes an already built `imsg`, reads `getMsgType()`, casts it to the concrete class and calls the matching `handler.handle` overload. Both use raw literals such as 0xa013, 0xd041, 0xf0e9 and 0xfa16, and the list is long enough that reading it tells you nothing about which number means which message unless you look across to the constructor on the next line.

The underlying problem is duplication. The ID of each message exists at least twice in this file and probably again in the message class, where `getMsgType()` has to return it. If someone changes one copy, the others go stale quietly. A wrong literal in the factory builds the wrong class. A wrong literal in the dispatch switch means a message reaches the wrong case and fails on the cast. The 0x209 entry for MassQuoteAckMessage stands out because every neighbour is in the 0xf2xx range. I want to check what the class itself declares before deciding whether the literal here was simply inconsistent with it.

My plan is to replace every case label with the class's own `ID` constant, for example `VersionMessage.ID` or `JsonFromClient.ID`, so the class stays the single source. I considered a lookup map from ID to constructor and handler, which would remove the switch entirely. But the handler has a separate overload per type, the cast is needed to pick it, and a map would lose the compiler's checking of those overloads. Keeping the switch and changing only the labels preserves the existing structure and behaviour for every ID that already matches.

This depends on each message class exposing `ID` as a compile-time constant, a static final int set from a literal. Otherwise it can't be used as a case label. I still need to confirm that all of the classes named here, including `JsonFromServer` and `JsonFromClient`, declare it that way and that the values match the literals being replaced. Where the class value differs, the behaviour of that case changes, so MassQuoteAckMessage needs a deliberate look. A useful side effect is that if two classes share an ID, the compiler reports a duplicate case label, which the scattered literals could never catch.

Nothing else in this file should need to change. The cast targets, the `handler.handle` calls, the `break` statements and the `try` around the factory switch stay as they are. Any other code that compares against these hex values by hand would ideally move to the constants too, but that is a separate follow-up and needs looking for first.

A test should pin down, for every message type, that `getMsgType()` on an instance equals its class's `ID`. It should also check that the factory given that ID returns an instance of exactly that class, and that dispatching it reaches the matching handler overload without a cast error. Running this over the whole list, with MassQuoteAckMessage and VersionMessage (ID zero) called out explicitly, would catch any remaining mismatch between the classes and the two switches.